The mapping collection leaks resources. Creating a root node under an existing name, or renaming a key onto a name that is already used, silently drops the old mapping without disposing it, and disposing the collection only clears it. Every mapping the collection stops holding should be disposed, so that its resources are released deterministically.

Today `OnCreateRootNode` assigns a fresh `NodeToEntityMapping` into `_mappings[treeFileName]`, and its own comment says any existing mapping is replaced without being disposed. `ChangeKeyName` reads the map stored under `oldName`, which throws if that key is absent, then removes it and writes it under `newName`, overwriting any mapping already there. `Dispose(bool)` just calls `_mappings.Clear()`. So the dictionary is the only owner of these mappings, and every overwrite or clear orphans a disposable object. I'll dispose whatever the collection is about to drop, right at the point it drops it: a `TryGetValue` then `Dispose` before each overwrite, and a dispose pass over all values before `Clear`.

In `ChangeKeyName` the order matters. The moved map is removed from `oldName` first, so when `oldName == newName` the lookup on `newName` finds nothing and the map being moved is not disposed. I'll update both comments to describe the new behaviour. Tests should cover four cases: re-creating a root disposes the previous mapping; renaming onto an occupied key disposes the displaced mapping but not the moved one; renaming a key to itself disposes nothing; disposing the collection disposes every mapping. Callers that still hold references to replaced mappings probably need a look.